The diagram creator that draws the pressure line and temperature line leaks GDI+ resources every time it renders. The Graphics objects, fonts, pens and clipping regions it creates are never released, so repeated rendering during a session builds up unmanaged handles until the garbage collector happens to finalize them. This can exhaust GDI handles or make memory grow. Each call to create or paint a diagram should release everything it creates before returning. The returned bitmap stays with the caller, and the rendered output should look exactly as it does today.

Today CreatePressureLineBitmap and CreateThermLineBitmap each create a Bitmap, open a Graphics on it with Graphics.FromImage, fill it white, hand it to PaintPressureLine or PaintThermLine, and return the bitmap. The Graphics is never disposed. Inside the two paint methods the picture is the same. The "no data" branch builds a font, measures and draws the resource string, and never frees the font. The main branch uses font2 and font3 and leaves both undisposed. It assigns g.Clip a fresh Region over _diagrammArea that nothing ever releases. In the section loops it creates a pen per section or per segment and drops it. The thermal path also builds a throwaway silver Pen of width 10 inline in a DrawLine call for sections with an inliner.

The cause is the usual one with System.Drawing. These types wrap native handles, and nothing frees them until finalization. One render leaks little. But these diagrams are probably redrawn on every resize or simulation update, so the leak grows with use.

For the Graphics in the two Create methods, a using block is the obvious fix: its scope is exactly the fill and the paint call, and the bitmap is returned after it closes. For the clip Region I also use a using block around the assignment, since the Graphics keeps its own copy of the clip when it is set. Disposing my Region right away then leaves the clipping in force for the rest of the drawing. The inline silver pen becomes a using-scoped local around its one DrawLine.

Fonts and loop pens are harder. font2 and font3 are used across a long block of drawing code, and wrapping that in using statements would re-indent most of each method. So I dispose them explicitly at the end of the else branch, and dispose the no-data font right after its DrawString. In the pressure loop the pen has two exits: the continue taken when section2.SimulationCore.DisableValves is set, and the normal end of the loop body. Each needs its own Dispose, or the disabled-valves path keeps leaking. In the thermal loop the pen is disposed right after the DrawLine that uses it, before thermLinePos7 advances. I need to confirm both loop pens really come from new Pen and never from the shared Pens.* instances, because disposing a stock pen throws. That is also why pen2, which is only ever Pens.Black or Pens.Firebrick, stays as it is. The arrow bitmaps such as arrow_R still need a look to see who owns them, but that is outside this change.

The trade-off is that the explicit Dispose calls do not run if drawing throws partway through. That path would still leak, just as it does now, which I accept to keep the change small and the drawing code untouched. The Bitmap returned from the Create methods belongs to the caller and must not be disposed here. Nothing outside this file needs to change.

A test should render both diagrams with and without flow data, compare the output against images rendered today, and check that the clip still holds lines and valve images inside the frame. It should cover a section with DisableValves set and one with an inliner, so the extra dispose paths run. Rendering many times in a loop while watching the process's GDI handle count would pin down that the count no longer grows.